The lighting's emissive multiplier has no effect on rendered materials today. Emission is scaled only by each material's own intensity. Changing the multiplier in the lighting settings should brighten or dim every emissive material, including ones already built, and restart the render so the new brightness shows up.

In this material, the emission colour is currently multiplied only by Data.EmissionIntensity, so the scene-wide multiplier never reaches the shader input. I'll scale it by Data.EmissionIntensity times System.EmissiveMultiplier. Newly built materials then read the current value from the material system. Materials that already exist need to rebuild their emission when the multiplier changes. The catch is that SetFromData deliberately skips data equal to the current Data, so calling it again with the same data would do nothing. For the override of ApplyEmissiveMultiplier, I'll keep the data, clear Data to null, and pass the kept data back to SetFromData. That forces a full reapply without adding a separate emission-only path. It also keeps the commit and Changed() behaviour in one place.

The materials manager probably calls this only for materials whose Data has emission, and then restarts the render. A test should set a non-default multiplier on an existing emissive material and check that the rendered pixel scales by it. It should also check that a multiplier of 1 leaves the output unchanged.